Three problems in the flatbed scan functions. Flatbed scan labels always show a generic "optimal scan" title instead of the scan's own name. Rearranging the scan panels crashes when one of the two docking panels is empty. After a flatbed operation finishes, the patient scan-list and order-list expanders stay disabled even though the ribbon is enabled again. Labels should identify the scan, and the UI should be usable afterwards.

The label builder, in its else branch, puts the localized resource TCS_FlatbedFunctions_OptimalScan in front of the created date and shoe size. Every such label therefore starts with the same text, and users cannot tell scans apart. The flatbed object already carries FullName, so I will use that as the label's first part and keep the date format and GetShoeSize as they are. In the panel-swap code, each slot is set to null when its panel's Children.Count is below 1. The code then reads Children[0] unconditionally, which throws when a panel is empty. Checking the count in the same condition, before indexing, keeps the null assignment in place and skips the cast. A separate early return would have to cover both panels independently, so the inline check is simpler.

At the end of the long operation only the ribbon is re-enabled. The two patient expander controls are probably disabled at the start of the operation, so I will re-enable them next to the ribbon, after the catch block, so they recover on the error path too. Whether other call sites disable them still needs a look. Tests should cover: the label showing FullName; swapping with one empty panel not throwing and leaving that slot null; and both expanders being enabled after a failed operation.